The members of PdfCosIndirectObject and PdfCosIndirectReference have names that say nothing about what they hold. ProcessNetwork, PrintCondition, FormatDisk and NavigateEmulator mislead anyone reading the writer or the optional-content code. They should be renamed so the names describe the data, with no change in behaviour.

PdfCosIndirectObject wraps a PdfCosObject, an object number, a generation and two context ids. All of them sit behind unclear names. ProcessNetwork returns the wrapped object. PrintCondition is the object number. FormatDisk is the generation. NavigateEmulator hands out the number once per context. On PdfCosIndirectReference, PrintCondition and FormatDisk are the object and generation numbers, and callers match optional content groups and page indices against the object number. I am renaming these to Value, ObjectNumber, Generation or GenerationNumber, and AssignNumber, and renaming the backing fields to match.

Because the accessors only return or set fields, this is purely mechanical. In this file the stream writer reads the Length entry's wrapped number through ProcessNetwork, so that call has to become Value. The public AssignObjectNumber entry point keeps its name. Every other caller of the old property names has to move as well; the compiler will catch any I miss. Tests should pin down that the Length value still equals the written byte span. They should also check that AssignNumber still numbers an object only once per context.